The PDF conversion settings nodes (Cad, Visio, PowerPoint, Word and the parent PdfConversion node) set their admin-only change level by referring to the user-level enum through the short `Security` name. That reference should point unambiguously at the enum nested in the security attribute type, so the schema builds cleanly and follows the same form as newer nodes. The required level stays Admin.

Each admin-restricted property here carries `[Security(ChangeBy = Security.UserLevel.Admin)]`. The attribute name works because C# tries the `Attribute` suffix when resolving an attribute name. The argument is an ordinary expression, though, and there `Security` gets no such help. The compiler looks for a type or namespace literally called `Security`, not `SecurityAttribute`. Whether that currently finds the nested `UserLevel` enum depends on what else in scope is named `Security`. That is fragile, and it probably breaks or becomes ambiguous as soon as another `Security` namespace or type is visible. Newer nodes, such as the desktop listing exporting node, already write `SecurityAttribute.UserLevel.VaultAdmin`, so I'll use the fully spelled type name everywhere.

A using alias per file would also work, but it hides the real owner of the enum and has to be repeated in every schema file. Spelling out `SecurityAttribute.UserLevel` is explicit and matches the existing pattern. The value stays `Admin` in every case, so access behaviour should not change. I need to sweep every settings file that uses the short form, not just the PDF conversion ones. The build is the main check. A reflection test confirming that `ChangeBy` on properties like `MaxSourceFileSizeInBytes` still reads as Admin would guard against mistakes.